When an appointment is truncated, the pass that hides appointments behind a "more" button still checks every cell the appointment spanned before truncation. Appointments can then be hidden because of cells they no longer occupy. The hide check should look only at the cells the appointment still spans as it is drawn.

Right now, each created view info that meets the entry condition goes into mayHideByMoreButtonAppointments paired with appointmentLayoutInfo. That is the layout from before any truncation, and the comment says so on purpose. The view info itself, though, is built from layoutInfoPartForCreation, so the pair carries two layouts that disagree. The hide pass then walks cells the rendered appointment never reaches. Where a more button sits in one of those stale cells, it can hide an appointment that does not visually overlap that button.

The fix is to pair the view info with layoutInfoPartForCreation, the same object the view info was created from, and to update the comment to match. The entry condition already tests layoutInfoPartForCreation.Position, so this makes the stored layout consistent with that check. I still need to confirm that nothing downstream relied on the original full span, for example to hide an appointment whose truncated part moves to another cell container. A test should take an appointment truncated away from a cell that shows a more button and check that it stays visible.